After a quick disc erase is started from the wizard host, the erase-in-progress state never goes back to false by itself. The erase runs asynchronously, and the flag is left for other code to clear. The host should clear its own erase state when the erase's progress page reports that the operation has finished, so the UI stops treating the drive as busy.

Right now the host sets up erase_pars with SetAsynchronous(1), a quick erase type and eraseProgressPageVM as the log handler. Erase returns before the disc is actually erased, and IsEraseInProgress stays true until some other code clears it. Nothing in the host itself listens for the end of the erase, so the flag depends on outside code. The wizards already announce finished operations through EventAggregator, and that looks like the natural hook. The constructor currently does little beyond setting _isHideWizardPanel, so it is where I subscribe a handler to OnWizardOperationFinished.

The handler has to filter carefully. Every wizard raises this event, so I only react when projectType is ProjectType.EraseDisc. Even then I check that eraseProgressPageVM exists and that its IsOperationFinished is true, so a stray or early event cannot clear the flag while the erase is still running. isCanceling and result don't matter here, because a failed or canceled erase has ended too. I'll also update the comment by the asynchronous setup to say the progress page now ends the state. A test should fire the event for EraseDisc with a finished page and expect IsEraseInProgress to be false. It should also check that the flag stays true when the page is not finished or when the event comes from another project type.